The debugger options test (J53) checks only that Tools > Options shows General, Font and Port Configuration under the Debugger node, and that OK on General stores a changed setting. The probe now also offers an I2C bridge channel. That bridge should have its own configuration page, listed under Port Configuration, and the test should fail if that page goes missing or gets renamed. It should also still check that the debugger setting is saved.

Right now the test opens the options dialog through ToolsOptions and finds the "Debugger" node in the TreeView. It collects the texts of that node's children and checks that they are exactly "General", "Font" and "Port Configuration". It then selects the last child and then the first, toggles m_chkReset, and clicks OK. Nothing looks below Port Configuration, so a missing or renamed bridge page would go unnoticed. The transport test now expects the probe manager to list a separate "-I2C" channel beside the debug port, so the options tree should show a matching page.

I am keeping the check in the same dialog session, not in a new test. The test already holds the Debugger node and already uses debugger.Nodes[pages.Length - 1] as the Port Configuration node, so I can read that node's children there. I declare a second array, ports, next to pages and fill it inside the WithDialog callback. The assertions stay outside the callback, as the existing ones do. The class comment also needs updating to say the port page carries the probe's I2C bridge.

The assertion should be exact equality with a single "Bridge" entry, not a contains check. That way an extra child or a duplicate also fails. Taking the last node for Port Configuration relies on the pages assertion pinning the order, and it does. I still need to confirm in the options code that the bridge page really appears as a child of Port Configuration with that text.